The installer's option-applying code no longer fits the rest of the install service. It declares its own payload-root field and calls file-recording and option-action helpers by older names. The installer should build as one consistent service, and every file an option writes should be recorded in the installed-mods manifest the uninstaller reads.

This part of the partial InstallService declares a private _payloadRoot field. It applies mod options in two ways. A direct JSON write is recorded through RecordModFile(item.Id, text, c). Declared actions go through a switch that dispatches SetJson to ApplySetJsonAction and ToggleCommentLine to ApplyToggleCommentLineAction. Any other action type is rejected rather than ignored. Elsewhere, the validation and install entry code also reads _payloadRoot, so the field probably belongs with that part now and a second declaration here would collide. The SetJson helper now records through RegisterInstalledFile instead of RecordTouchedFile. I still need to check where the two action helpers under their current names are defined.

I'll drop the field here and point the three calls at the current helper names. That way the direct write and both action paths register files through one routine, rather than keeping a separate recorder for this path. This matters because the manifest writer now emits entries keyed by mod id, with title and file list, for the uninstaller. If this path recorded files somewhere else, its writes would be missing from that manifest. The dispatch and the rejection of other action types stay exactly as they are. A test should pin down that an option's direct write and its SetJson and ToggleCommentLine actions all appear under the mod's id in the written manifest. It should also check that an unsupported action type is still rejected.